Each two-state or small-enum setting on the CM700d commands spells out its name/code/value table by hand, repeating the same "pm" parameter setup many times. Copies can drift, so a value read and written back may change. I want these tables built one consistent way.

Today each field, such as _periodicCalibrationEnable here and the matching fields in the OVR, OVS, DPS and DPR commands, builds an EnumCommandParameter with "pm", a hand-written EnumCommandParameterArgument array, "No" and three false flags. Every argument pairs the enum member's ToString() with a digit code, such as "0" for OFF and "1" for ON. This is pure duplication. The DPR fields map only their "0" member, while DPS sends up to "3". So I plan a single generic factory, EnumCommandParameter<T>.Create(), that derives the arguments from the enum itself and keeps the "pm", "No" and false settings. I prefer this to a shared helper per enum because one generic path rules out per-copy mistakes.

The risk is how Create assigns codes. If it uses declaration order, every enum must list its members in wire-code order. The DPS comment, which says reordering entries does not change codes, would then no longer hold and probably needs rewording. The DPR enums need a look: if they declare more members than their old one-entry tables, their mapping widens. Tests should check that every converted field yields the same names, codes and values as before. They should also check that OVR and OVS round-trip, and cover the fixed flags.